Contract.Positive rejects zero, but callers that pass an empty count or a zero offset legitimately use zero. Today Contract.Positive(0, ...) or TimeSpan.Zero throws ArgumentOutOfRangeException. It should accept zero and reject only negative values, and the error text should say negatives are not allowed. The tests need to reflect that.

Right now Positive compares the value against default(TValue) and throws when CompareTo returns <= 0, with the default message "Value must be greater than zero." That makes zero fail, which breaks callers passing an empty count or offset. I'm relaxing the check to < 0 and changing the default message to say the value cannot be negative. The doc summary needs updating to say zero passes. I'm not renaming the method even though "Positive" now means non-negative, because renaming would probably touch every call site. Whether any caller actually relied on zero being rejected still needs a look.

In the tests, the failing cases move from 0 and TimeSpan.Zero to -1 and TimeSpan.FromTicks(-1), so they still hit the boundary from below. I'm also adding Contract.Positive(0, "count") to the passing block beside the inclusive LessOrEqual, GreaterOrEqual and Between checks. That pins zero as allowed and keeps the tests honest about the new bound.